The inspection protocol for the V18-01 language school report comes out wrong when the program runs under Mono. In the saved RTF file, Slovak letters such as č, ľ and š are garbled. The section headings are not set in the heading font over their full text. The xxxx, yyyy, zzzz and qqqq placeholders are not replaced with the counts.

The protocol should look the same under Mono as it does on Windows: correct diacritics in the saved file, fully formatted headings, and the real numbers in place of the placeholders. This matters because the protocol is the document users keep and hand on.

Right now the protocol is formatted by calling Find on the RichTextBoxEx1 text and assigning the result to SelectionStart. The code comment explains why that used to work: Find selects the matched phrase, and moving SelectionStart keeps that selection length, so SelectionFont then covers the whole phrase. The placeholders rely on the same side effect. Find("xxxx") is called on its own, and SelectedText then replaces whatever Find left selected. Saving the file is a plain SaveFile on the path with its extension changed to .rtf.

Under Mono, Find returns the index but does not select the match. So SelectionStart only moves the caret with a zero-length selection. SelectionFont then affects nothing visible, and assigning SelectedText inserts the number next to the placeholder instead of replacing it. The fix I want is to build the selection explicitly with Select(index, length) wherever the code relied on Find selecting. For the fixed headings I pass the literal phrase lengths: 69, 4, 22, 25 and 7. For the placeholders I pass 4. For the entries of poleChybnychVykazov the text varies, so I use each entry's Length. I could write phrase.Length for the literals too, but the phrase is repeated inline and a count keeps the lines short. The cost is that a reworded heading needs its number updated, and I should double-check each count against its string. Select works the same on Windows, so this does not depend on the runtime.

The saving problem is a separate one. Mono's RTF writer emits characters above code 255 as a \' escape. That escape only takes two hex digits, so a letter like č comes out broken. Rather than calling SaveFile, I take the Rtf string, walk the characters of Text, and for each one above 255 replace "\'" followed by Hex(AscW(char)) with the Unicode form \uN and a "?" fallback. Then I write the string with IO.File.WriteAllText. I chose this over writing my own RTF generator because the formatting stays Mono's and only the broken escapes change. Repeated characters just make Replace run again with nothing left to match, which is harmless. Letters at 255 and below stay as the writer produced them.

There are edge cases to confirm. The match depends on Mono writing the hex in the same case and the same digit count that Hex produces, which is uppercase with no padding. If Mono writes lowercase, nothing gets replaced, so I need to check real output. WriteAllText writes UTF-8. Once the high characters are escaped the RTF should be ASCII, so that should be fine. If Find returns -1 because a phrase is missing, Select with a negative start probably throws, much as setting SelectionStart to -1 did before. So the behaviour on a missing phrase is no worse, but it is worth a look.

Other places need the same treatment. The Find("Počet") call right after the placeholders still sets SelectionStart, and any later formatting in this routine probably has the same Mono problem, so I will go through the rest of it. Any other form that saves or formats RichTextBoxEx1 through SaveFile or Find-and-select would need the same fixes.

A test should run the protocol under Mono and check several things. The headings and the poleChybnychVykazov entries should carry pismoOdsek and pismoV24 over their whole text. The four placeholders should be gone, replaced by the register row count, the report row count, pozVstup and neboladoRegistra. Opening the saved .rtf in another reader should show č, ľ, š and similar letters correctly. The same run on Windows should give an unchanged result.